A product element built in code has its Name, Type and Dll set, and then it is added to a ProductCollection. Those values are lost: the collection indexer and the element's properties do not return them. Products created programmatically should behave the same as products read from app.config.

Right now Name, Type and Dll on ProductConfigElement are plain auto-properties, each marked with a ConfigurationProperty attribute. The configuration system stores declared properties in the element's property bag, not in those fields. That is why ProductCollection's add path reads values through ElementInformation.Properties. When a product is created in code and assigned through the setters, the values go only into the auto-property fields and the bag stays empty. The collection copies from the bag, so the element it stores probably ends up with null Type and Dll, and lookup by the "name" key likely fails too.

I could copy the fields in the collection as well. It is simpler to back the three properties with this["name"], this["type"] and this["dll"]. Then there is one store, whichever way the values arrive. The comment in the collection needs rewording to say this. A test should add an element built in code and check that products["Other"] returns the set Type and Dll.